The width calculation for a road arc in the racing markers code is hard to follow. The variable for the target node's left width is called as if it were a right width, and a comment has to warn the reader about it. I want the names to say what they hold, with no change to the returned width.

The method takes the left road plus roadside width of the source node and of the target node. It blends the two by blockTime with Mathf.Lerp, does the same for the right side, and returns left plus right. The arithmetic is already correct. The trouble is naming: the source's left width is called leftRoadWidth and the target's left width is called rightRoadWidth. A comment then has to explain that "right" here means the target node. The right-hand pair is named rightSourceWidth and rightTargetWidth, so the left pair breaks the pattern sitting just below it.

I'll rename the left pair to leftSourceWidth and leftTargetWidth to match the right pair, and reword the comment so it describes the blend instead of apologising for a name. Fixing the comment alone would still leave a misleading identifier at the Lerp call. These are locals, so nothing outside the method needs to change. The Lerp arguments keep the same order, source then target, so the returned sum is unchanged. An existing or quick test of the width for known node widths at a few blockTime values, including 0 and 1, should give the same results before and after the rename.